In the report menu for a work, the Mapa, Indicadores and Alarmes buttons currently lead to no screen. Each one should open its own screen for the selected work: the work's map, its indicators, and its alarm list. Operators can then review what was recorded.

Today ModeloApresentacaoTelaSelecaoMenuRelatorio assigns ComandoSemTela() to ComandoMapa, ComandoIndicadores and ComandoAlarmes, so the three menu entries are placeholders that go nowhere. The target screens now exist as presentation models: ModeloApresentacaoMapaDoTrabalho, ModeloApresentacaoRelatorio and ModeloApresentacaoListaDeAlarmes. Each one's Abrir casts its parameter to IdentidadeTrabalho and looks the work up through TarefaDiaria.Buscar. So each command should use ComandoAbrir for the right model type and pass the current work's identity. I pass a lambda, () => trabalho, not a fixed value, so the identity is read when the button is pressed rather than when the constructor runs. I still need to check that the trabalho field here is the IdentidadeTrabalho the targets expect. These models sit in the TelasGeraisDeConfiguracao namespace, so I add that using.

The targets already deal with a missing work: Buscar returning null gives a null Trabalho, or an empty alarm list. The map view clears its Mapa on dispose. A test should pin down that each command opens the correct model type, that the model receives the current work identity, and that the alarm list starts on page 1.